For weapons with spark types 1 and 2, the tracer line and white laser line set up from the weapon's data get thrown away. Start then spawns the default BulletLine and Laser_Player effects. The data-driven effects should survive, and the defaults should appear only when nothing was set up earlier.

In Start, InitByData runs after the default flash and before the tracer setup. The comment there says that for spark types 1 and 2 the later Start lines replace the lines InitByData made. Start then always assigns m_line from effect/BulletLine and m_Whiteline from effect/Laser_Player, parented to fire and activated. Whatever InitByData put in those fields is overwritten. The old objects are probably left orphaned in the scene rather than destroyed, which would explain doubled or wrong-looking tracers.

I want the data-driven effect to win. So I only create each default when its field is still null after InitByData. m_line and m_Whiteline are checked separately, because InitByData might set just one of them. I am not changing the parenting or SetActive of a line that InitByData supplies; that still needs a look inside InitByData. I also update the comment to say the spark type 1 and 2 lines are kept. A test should check both things: for spark types 1 and 2 the fields still hold the objects from InitByData after Start, and for other types the default effects are still created.